In the year master page, both the update and the insert handlers keep the difference between end year and start year in a local variable named `StartYear`. The name says the opposite of what the value holds and is easily confused with the `StartYear` database column that the same code writes. Please rename it so it says what it holds, changing nothing else.

Right now both the save (update) path and the insert path declare `short startYear, endYear`. They parse `txtEndYear.Text` and `txtStartYear.Text` with `short.TryParse`. The result, `endYear - startYear`, or 0 if either parse fails, goes into an int named `StartYear`. The record is written only when that value equals 1. The name clashes with the parsed `startYear` local, which differs only in case. It also clashes with the `StartYear` column in the SQL strings next to it. So a reader could easily think the check compares a start year to 1. The value is really the length of the span, so I'll call it `yearSpan` in both places.

I'm not touching anything else. The parsing, the `== 1` condition, the fallback to 0, the `year` string and the `EscapeSql` calls all stay as they are. I also won't pull the shared check into a helper, even though the two handlers repeat it. This is only a naming cleanup, like the other renames going in alongside it. Because C# is case-sensitive and the new name differs from `startYear` in more than case, nothing gets shadowed or mixed up. A test, if one exists, should confirm behaviour is unchanged. A gap of exactly one year saves. Gaps of 0 or 2 don't. A non-numeric input gives 0 and is rejected.